Once a soft-deleted purchase item or attachment file is saved, it stays tracked in the same context. When a service then fills a parent's Items or Files with only the live children, EF severs the tracked deleted row and the edit breaks. Saved deletions should stay out of the way.

Right now SaveChanges and SaveChangesAsync call Stamp, then the base save, then Notify. Soft-deleted TenantEntity rows stay in the change tracker after the save with IsDeleted set. Services, for example PurchaseService.UpdateAsync, later load a parent and assign its Items or Files from queries that filter deleted rows out. EF then sees a tracked child that is missing from the navigation and treats it as severed, which probably fails the required relationship or tries to orphan-delete it. I will detach every tracked TenantEntity whose IsDeleted is true right after the base save returns, in both the sync and async paths, before Notify. Queries never return these rows anyway, so forgetting them changes nothing a caller can see. Detaching here keeps every service simple; the other route would be filtering tracked entries in each service.

I detach only after a successful save, so a failed save keeps its pending state. The tests should cover a purchase edit that drops an item and then edits again in the same context, and the same case for attachment files.